The generated controller files in the Community Administration MVC project carry a long list of using directives that they no longer need. Namespaces such as excel exports, language facility, decorator attributes, restrictions, session state, upload controls and trigger handlers are imported but unused. This clutters the files, produces IDE warnings, and makes it look as if the controllers depend on libraries they don't touch. The wanted outcome is that each controller file imports only the namespaces it actually uses, and that every controller still compiles and behaves exactly as it does now.

This controller file sits in the AlneDex.Mvc.Community.Administration.Controllers.Generated namespace. It imports a broad set of Fenlalio and AlneDex namespaces. Several of them appear to contribute nothing to the file: ActionElements, the two ExcelExports namespaces, LanguageFacility, the Administration Localization namespace, DataAccessLayer.Attributes, DecoratorAttributes, ModelBinding.Attributes, Restrictions, TreeModel.Roles, SessionState, UploadControl and Triggers.TriggerHandlers. They probably came in with the generator's template rather than from actual use. Sibling generated controllers have the same leftovers, such as ReferenceData.SOA, ParameterQuery, Controllers.Tabs, the BusinessMvc model namespaces and AlneDex.Common.Resources. I'm cleaning those files in the same pass so the whole set ends up consistent.

I'm trimming the directives by hand. I'm not suppressing the warnings, and I'm not touching the generator right now. Suppression would keep the false dependencies in place. Whether the template also needs fixing, so the imports don't come back on the next regeneration, still needs a look. I keep every namespace that any type in the file might still resolve through, including TreeModel, ViewState, TreeView, Models, ModelBinding, Collections and the Translator namespaces. The main thing to watch is extension methods and attribute types, because those don't show up as obvious type references. For example, removing ModelBinding.Attributes or DecoratorAttributes would break the build if any action still uses an attribute from those namespaces. Another risk is type-name ambiguity: a removed namespace could have been the one that resolved a simple name that exists in two places.

One of the sibling files also loses members that look dead, a ScreenCode override and a private GetSelectedToolBarItem helper. Those need care, because removing an override can change what the base class returns. Testing here means checking that the project builds with no new errors. The existing controller tests, or a smoke run of the affected admin pages, should then confirm that behaviour hasn't changed.